Procedure definitions loaded from XML come through mostly empty. Skill and role requirements, equipment, room types, flags, the procedure script, animation setups, complications and speech bubble references all stay at their defaults, even when the XML file sets them. Room type and object definitions show the same symptom. Any procedure that depends on this data misbehaves in game. For example, it has no required qualifications, no complications and no room restrictions. Every element in these definitions should be read from XML into the loaded entry, with the existing element and list names kept as they are.

GameDBProcedure describes each field with XmlSerializer attributes. Some are plain [XmlElement] properties. Others are [XmlArray] and [XmlArrayItem] pairs with names that differ from the property: RequiredDoctorQualificationList maps to RequiredDoctorQualifications, RequiredEquipmentList to RequiredEquipment, and RequiredRoomTypeList to RequiredRoomTypes. Every one of these properties is declared with a private setter. XmlSerializer only deals with public read/write members. For a scalar, enum or nested-object property with a non-public setter, it skips the member rather than setting it. Arrays get no getter-only exception either, because an array has to be replaced, not added to. So the attributes look right, but the values never arrive. That explains why RequiredIndistinctEmployeeCount, AllowedOutsideOfRoom, Complications, BedPositionsStaff and the rest come out as zero, false or null.

The fix is to make the setters of these serialized properties public. The code suggests two other routes. One is to turn them into public fields carrying the same attributes. The other is to switch to a serializer that can write through private setters. Both are larger changes. Fields would change the member shape for every caller and lose the documentation on the properties. A different serializer would mean redoing every XmlArray and XmlArrayItem mapping and the XmlRoot setup across the whole database. Public setters keep every name, attribute and doc comment, and callers that read these properties need no changes. The cost is that any code can now write to shared database entries. I accept that, and the class comments should stop promising that only deserialization and OnPostLoad fill these properties. GameDBObject's summary currently claims the setters are private, so that wording has to go.

GameDBProcedure is not the only class with this pattern. GameDBRoomType and GameDBRoomEquipmentRequirement have the same private setters, and so do GameDBObject and its nested slot and requirement types. They all need the same treatment, or rooms and objects will keep loading empty. The nested element types used here also need a look to confirm they deserialize. These are AnimationSetup, BedPositionsStaff, RequiredEquipment, GameDBProcedureComplication and DatabaseEntryRef. A public setter on the outer property does nothing if the inner type has a private setter or no public parameterless constructor. I also want to check whatever runs in OnPostLoad. Code that used to see null arrays will now see populated ones, and it may have quietly relied on the empty state.

Once the data actually loads, other code may behave differently. The stat lab step passes RequiredStatLabQualificationRef to AddPointsToAnyApplicableSkillLevel. That method now takes an array, so the single ref gets wrapped in one. That call site should keep working whether the ref is set or left null in the XML. Code that never ran against real requirement arrays deserves a quick check for null handling, because an entry can still omit a list element and leave the array null.

For edge cases, an element missing from the XML still leaves its default. An empty list element should give an empty array, not null. Booleans such as Biohazard, BottomProcedure and ReplacementSurgery should default to false when they are absent. The mismatch between XML names and property names has to keep working for every renamed list.

A test should deserialize a small procedure XML that sets a representative value for each kind of member. That means a count, a skill ref list under RequiredDoctorQualificationList, a role list, a RequiredEquipmentList entry, a boolean, an AnimationSetupSitting block and a Complications entry. The test should then assert that each one arrives on the loaded object. A second case should omit those elements and confirm the defaults. Similar checks are needed for a room type with RequiredEquipment and Tags, and for an object with ConnectedSlots.